When the invoice service answers a "received invoices by reception date" query with an empty `resultCount` and no total, `GetFattureRicezioneByDataRicezione` on `IxService` must still return the invoices on that first page. It must not throw, keep requesting further pages, or return duplicates. This response shape comes from the real service, and nothing guards the behaviour today. I want it covered by an automated test so a later change to paging can't silently break it.

The existing tests already stand up a throwaway HTTP server on a loopback `TcpListener` and read the raw request with `ReadRequest`. I'll use the same approach. The server answers every connection with one JSON page: a single invoice `FR9` and `"resultCount":{}`. The server keeps answering the same page for as long as it is asked, so the test pins the behaviour exactly. If the method paged past the first response, it would collect `FR9` again and `Single()` would throw. If it looped without bound, the test would hang. It passes only when one page is read and its one item is mapped to `Identificativo`.

I still need to check how `GetFattureRicezioneByDataRicezione` derives the total from `resultCount`. An empty object probably ends up as zero or missing, and the paging condition has to treat that as "stop after this page." I won't change that code unless the test shows a problem. `Single()` requires `System.Linq`. The reply is built with an ASCII `Content-Length` taken from `page.Length`, which holds because the page is plain ASCII. I send `Connection: close` so each request gets a fresh accept. The listener is stopped in a `finally` block; that makes the background `AcceptTcpClient` throw and end its task, which is acceptable in a test. The token passed in is a dummy `TokenResponse`, since only the paging result matters here.